The cache's read methods, Get and GetAs, touch the shared dictionary and the recency list without any synchronization. Their doc comment even says Get does not take the lock used by Cache. Under concurrent use, a read can run at the same moment as a write or another read. That can corrupt the linked list that tracks recency, or it can throw while the list is being reordered. Reads should be as safe to call from several threads as writes already are. The documented behaviour for missing keys and stored nulls should not change.

Right now Get checks gecachdeWerte.ContainsKey, then moves the key to the front of cacheSchlüsselOrdnung with Remove and AddFirst, then indexes the dictionary. GetAs does the same through TryGetValue, with a type check in between. None of this runs under a lock. A "read" still mutates the LinkedList, so two parallel reads are enough to break it. A read that overlaps eviction or insertion in Cache can also see the dictionary and the list out of step. The summary comment states outright that Get skips the lock Cache uses.

The fix is to wrap both bodies in lock( gecachdeWerte ), which is the lock the comment says Cache takes. Sharing that object makes reads and writes mutually exclusive. A separate read lock or a ReaderWriterLockSlim would not help, because every read also writes to the order list. Switching to concurrent collections would still leave the dictionary and the list able to drift apart. I also keep the lookup and the move-to-front inside one critical section. Otherwise a key could be evicted between the check and the reorder, and AddFirst would put back a key the dictionary no longer holds.

GetAs first checks gecachdeWerte for null and returns default. That check has to stay outside the lock, since lock on a null reference throws. The cacheSchlüsselOrdnung null check stays inside as before. The InvalidCastException for a stored null or an incompatible type is still thrown from inside the lock, and the lock is released as it propagates. Get still returns null for both a missing key and a stored null. I need to update the doc comment so it says Get takes the same lock used by Cache. I should also confirm that Cache really locks on gecachdeWerte and not on some other object. If it doesn't, the two paths would still race.

A test should hammer Get, GetAs and Cache from several threads at once. It should check that nothing throws other than the intended InvalidCastException. It should also check that afterwards every key in cacheSchlüsselOrdnung is present in the dictionary with no duplicates, and that existing single-threaded results stay the same.